This report no longer builds against the current template loader and quantity-entry flags. The loader now hands back its row bounds and message as outputs, and the sub-position flag has a new member name. The report must compile again and keep its behaviour.

Today the report passes firstRowY, lastRowY and str by ref to pdfTools._Instance.readTemplateFromFile and aborts with a message box when the cast result equals 2. It also checks d11.flag against Datenart11.Kennzeichen.Zusatz_Unterposition to set lastIstHilfswert. The other reports built on the same loader now pass those three values as out arguments, except the PlanAll report, which still passes them by ref. They also compare against the short flag names, such as Kennzeichen.H. So I probably need Kennzeichen.Z here, and this call site has to follow.

I keep the logic exactly as it is: the same comparison with 2, the same early return, and the same flag-to-state mapping. I only adjust how the arguments are passed and the enum member name. With out, the variables' prior values no longer feed the call, so I still need to check that nothing relies on their earlier initialisation. A test should pin two things. An unreadable template shows the message and produces no page. A Z-flagged entry still marks the following same-oz entry as a "davon" part.